The handlers that warn the agent about a failed DNC add and about a disconnected station are named as if the Agent object raises those events. The softphone raises them now, so the handlers should be named and wired for the softphone. Otherwise the code misleads readers about where the events come from.

This class has two handlers, Agent_FailedAddingNumberToDNC and Agent_StationDisconnected. Each takes a Five9ModuleEventArgs and calls ShowMessageInMainApp. One shows a "Could not add number to the DNC list" warning. The other tells the user the station needs restarting and that calls could be missed. Their names follow the Source_Event convention and point to the agent, but the events belong to the softphone now. I rename them Softphone_FailedAddingNumberToDNC and Softphone_StationDisconnected. Their bodies, message text and icons stay exactly as they are.

The rename alone does nothing. Wherever these handlers are subscribed, probably during module initialization, the code must now attach to the softphone's events instead of the agent's. The matching unsubscribe code has to change with it, or it will either fail to compile or leave a stale subscription. I still need to check whether the agent still exposes these events at all. A test should raise each event from the softphone and confirm that the matching message box appears exactly once.